The roster table source no longer builds against the grid framework. The base table and row-set types now expose the row sets, column set, row count and fixed-row-height flag as properties instead of getter methods, and the old placeholder namespace import is gone. Bring this source in line with the other grid sources, and let callers append content rows to it one at a time.

Today RosterTableSource overrides GetRowSets() and GetColumns(). Its nested header row set overrides CountRows() and returns 1. The content row set overrides IsRowHeightFixed(), which returns false, and CountRows(), which returns employeeShiftTreeData.Length. The file also imports a namespace named A. The other grid sources, ShiftSolverGrid, ShiftGrid and the sortable base with its HeadRowSet and BodyRowSet, already use RowSets, ColumnSet and RowCount as property overrides. So the method-style overrides here probably no longer match anything in the base classes, and the A import has to become Rostering. The lowest-risk fix is to turn each override into a read-only property that returns exactly the same value. Adding shims on the base classes would just keep two APIs alive. I keep the header at one row, the content count tied to the tree data length, and the fixed-height flag at false.

Callers have no way to add a row without reaching into the private body field, so I add an internal AddRow that takes params ContentAndStyle[] and passes the cells to body.AddRow. I still need to check that ContentRowSet actually has a matching AddRow, and to find any remaining callers of the old method names. A test should check that the header RowCount is 1, that FixedRowHeight is false, that the content RowCount tracks the data length, and that RowSets and ColumnSet return the arrays the constructor built.